Run to Cursor does not stop when the caret sits inside a pipeline's later command, for example after the pipe in "'piped ' + $d | Write-Output". The script runs past that line instead of pausing there. Run to Cursor should stop on the caret's line wherever the caret is within that line, including in the second or later command of a pipeline. Without this, users cannot run to such lines and inspect state there.

When the statement search walks backwards from the caret to find where a statement begins, it treats open braces, line terminators, command dividers, string ends, comment ends and region ends as boundaries, and it also treats the pipe token, idPipeline, as one. With the caret after a pipe, the search stops at that pipe and takes the second pipeline command as the statement start. The debugger probably never halts there, because it stops only at a pipeline's first command, so the temporary cursor breakpoint lands on a position that is never hit and the script runs on to the end. The fix is to drop idPipeline from the backward boundary set so the search runs back to the real start of the pipeline. I also update the comment to explain why a pipe is not a boundary. I leave the forward search unchanged.

For the test, I extend the existing line-breakpoint scenario with a piped line and a final 'end' line. After stopping on line 4, I place the caret 18 characters into line 5, which is inside Write-Output, and run to cursor. The test asserts that the stop is on line 5. Then a plain debug run must finish. It waits for "end" and checks that both "done 4" and "piped 4" were printed.